Several UI tests need to make a particular row the current one in a DataGrid before they press Edit or Delete. Today each test class does this its own way. The parts tests have a private helper that only handles a text column compared for equality. The vehicle tests repeat the same Select-and-IndexOf code inline, including numeric comparisons like CarID. Selecting a grid row by a condition should be one shared test utility that accepts any DataTable filter expression. The tests would then read the same everywhere and stop carrying their own copies of the logic.

Right now PartsTests has a private shared Pick(grid, column, value). It casts grid.DataSource to a DataTable, builds the filter column & " = '" & value & "'", takes the first match from table.Select, and sets grid.CurrentRowIndex to that row's index in table.Rows. It is used for the inventory grid (PartNumber), the vendor grid (Name) and the price list grid (PartNumber). VehicleTests does exactly the same thing inline for the Garage grid. Once it uses "CarID = " & id, with no quotes because CarID is numeric. Then it uses "VIN = 'GONE'". Pick's signature can't express the unquoted numeric case, which is probably why the vehicle tests never used it. Besides, it is private to one class.

So the shared home is the Ui module, which the tests already lean on for Rows, Pump, OnDialog and Answer. The new PickRow(grid, filter) takes the whole filter string rather than a column/value pair. That covers quoted strings and bare numbers alike, and any other DataTable.Select expression a future test needs. The body stays what Pick did: cast DataSource, Select, take element (0), IndexOf, assign CurrentRowIndex. I'm not adding defaults or sorting. The index is into table.Rows, the same as before, so behaviour at the call sites is unchanged. That assumes the grid shows rows in table order. The old code made the same assumption, and I'm keeping it rather than widening the change.

Edge cases carry over exactly. If the filter matches nothing, indexing (0) throws. For a test helper that is fine, since it fails loudly on a missing setup row. If several rows match, the first one returned by Select wins, and the comment says so. DataSource must really be a DataTable, as all these grids are. Callers in PartsTests need their arguments rewritten into full filters like "PartNumber = 'P-ED-1'" and "Name = 'Vendor Edit Co'". After that the private Pick goes away. In VehicleTests the two inline blocks in the Garage test collapse to PickRow calls. There is at least one more inline copy further down, after MenuItem6, that should get the same treatment. While in that file, the expense accounting test stuffs unrelated values into the rows list and compares rows(2) with rows(3). Splitting those into picked and opened makes its assertions say what they mean.

No new test is needed for the helper itself. The existing edit and delete tests already pin it down: they assert on the database afterwards, for example that PL-GONE is gone, PL-KEEP remains, and the vendor row loads into EditVendor. Those must keep passing unchanged, which shows the right row is still being picked.